The app has no way to offer the list of taxes (IVA and the like) or the configured Cuenta Digital collection accounts where they are needed. Issue 7's accrual (devengamientos) and Cuenta Digital screens need both lists to pick from, loaded from the database the same way as the other shared lists.

This class already holds read-only lists that load on first access: each one uses a backing field that starts as Nothing, is filled through the shared Leer(Of T) helper with a plain SELECT, and is then reused. Issue 7 brings in impuesto and cuenta_digital entities. The accrual screen has to go through the taxes to charge each client in the tax account's acobrar. The Cuenta Digital screens need the configured accounts. Neither list has a cached accessor yet, so each form would end up writing its own query.

I am adding lst_impuesto and lst_cuenta_digital in the same pattern, both ordered by id. This keeps them consistent with the existing lists and avoids a new mechanism. One edge case matters. cuenta_digital rows can be inserted, updated or deleted through EstadoFila, but this cache never reloads. After the user edits accounts, the maintenance screen probably needs to reset the cache or query the table directly, and that still needs a look. A test should check that the first access loads every row in id order and that a second access returns the same list instance.